Task list items get reused for different tasks, and they keep showing reward icons, labels and equipment slots from the task they showed before. The condition counter can also stay hidden. Each reused item should show only its current task's rewards and its progress counter.

InitTaskItem starts by clearing rewardType and reward_Count when they are non-empty. It never resets the visuals tied to those entries. The rewardSprite, rewardLabel and equipList slots that the previous task switched on stay active. When the next task has fewer rewards, the extra slots still show old data. The conditionCount label has a similar problem. Some path probably hides it, and nothing shows it again before the switch on condition_type writes its text.

The fix is to loop over the old rewardType.Count before clearing, turning off each sprite, label and equip object. Then the later code only enables what the new task needs. I use the old count rather than the array lengths. That way I touch only slots known to have been used, which assumes the arrays are at least that long. conditionCount is set active unconditionally before the switch. Any branch that should hide it still needs to hide it explicitly afterward. To test, show a task with several rewards, then reuse the item for one with fewer, and check that no stale slots stay visible.